The integration tests for the file movers, the SQL importer and the batch tools check too little. A self-test report passes as long as it never says "fail" and somewhere says "self test completed". A report that skipped steps, or that hides an error under other wording, would still pass. The SQL import case relies on the default output type and expects upper-case ".CSV" names. Its queries also splice values straight into SQL text. I want the tests to demand a fully successful report. The import should state that it writes CSV and produce ".csv" files. Test queries should pass their values as parameters.

Today each mover's exporter and importer get two checks on their SelfTest report: it must not contain "fail" in any case, and it must contain "self test completed". The SQL importer's self test only gets the "fail" check. That is a negative test. It says nothing about which steps ran. A report that connects and then says nothing more still passes. So does a report whose problem line uses a word like "error" or "unable". I want the test to describe what success looks like, not just the absence of one word.

My plan is a small helper, AssertSucceeded. It splits the report into non-empty lines. The first line must end with "self test started." and the last with "self test completed.". Every line in between must start with one of the known success phrases: "Connected to ", "Uploaded ", "Listed ", "Downloaded ", "Deleted ", a "Directory: … available." line, or "FTP/SFTP self test succeeded.". Any line outside that set, such as an error or warning, fails the test. I also considered matching each mover's whole report exactly. That would tie the test to host names and file names that vary per run, so prefix patterns on each line are the better balance.

For every mover except filesystem, I also want a positive "self test succeeded." in the report. That way a mover that only prints the opening and closing lines cannot pass. Filesystem is left out because its report probably never has that summary line. The SQL importer's report goes through the same helper, which means its steps must also fit that vocabulary. I need to check that the spGetServerTime path really prints only lines like those. If it does not, either the pattern or the report wording has to give.

The SQL import case currently depends on the default output type, and its files come out as "sq_orders.CSV" and "sq_stops.CSV". I would rather the test say what it means, so the entry gets "ExportType" set to "csv". The expected names then become lower-case ".csv". This probably follows from the extension being taken from the export type. I should confirm that before relying on it, because on a case-sensitive file system a wrong guess shows up as a missing file, not as a content mismatch.

The other part is how the tests talk to the database. Values such as the recipient address, the schedule ID and the queue entry are concatenated into SQL strings. EngineTests gains a Sql(sql, params values) helper that binds them as @p0, @p1 and so on, with null sent as DBNull. Scalar then takes the same values. DDL that builds a uniquely named function still has to be concatenated, because names cannot be parameters. In the post-process case, the function now writes the fixed recipient 'post' instead of one built from the id. The assertion then counts rows where ToEmail is 'post' and Subject equals the queue entry id, which is unique per run. This keeps the function body free of the random id while still telling runs apart. The same kind of rework touches the audit-trail and stored-procedure tests.

Each test should pin down the following. The mailbox attachments must come back with the same names and bytes as before. The failing shell command must still record "Exit code 3: broken". The post-processed queue entry must have exactly one matching mail row and a non-null PostProcessed. Each self-test report must pass the line-by-line check, not just the substring checks.